When a valuation request (SolicitudAvaluo) is saved with automatic calculation on, the form shows the land, construction and cadastral values worked out from the saved construction rows. The request record does not keep those figures: the stored importes stay at whatever they were before. Reports and later lookups then disagree with what the user saw on screen. When calculation is automatic, saving a request, whether new or edited, should store the same land, construction and cadastral amounts that the form displays.

At the moment ProcessLevel6M78 writes the posted construction rows. It then records the last row number on the request through cursor T006M68 (index 54). Nothing writes SolicitudAvaluoTerrenoImporte, SolicitudAvaluoConstruccionImporte or SolicitudAvaluoCatastralImporte after the rows change. So the computed values (AV321ValorTerrenoCalculado, A568SolicitudAvaluoValorConstruccionCalculado, AV322ValorCatastralCal) exist only for display. The cadastral value depends on the saved rows, so it can only be right once those rows are in.

I plan to add a separate update cursor, T006M84, at the next free index, 70. It sets the three importes keyed by CveFteMT and SolicitudAvaluoId, and it follows the shape of the existing update cursors that use the shared Key string. The parameters are three Decimal 18,2 amounts plus the key pair. The cursor table needs a matching UpdateCursor(def[70]) entry. In ProcessLevel6M78 I'll run Formulas6M78 after the rows are saved, copy the results into the A533/A534/A535 attributes, and execute the cursor. I'll do this only when AnyError is 0 and A566SolicitudAvaluoCalculoAutomatico is "S". Manual-calculation requests keep whatever amounts the user typed. I don't fold this into the main header update, because at that point the construction rows aren't saved yet and the formula would see stale data.

Tests should check both paths. A new request with one 30 m2 row should store 24750, 60000 and 84750. The display should show the matching TERRENODESPUES and CATASTRAL values. The existing update test now expects the recomputed cadastral amount. It needs the value cast to integer, because the decimal column would otherwise render with fractions.